The PVR facade does not compile. It imports BraviVia.PMC.Base.Scheduler, and no such namespace is declared anywhere. It also declares its own single-argument DoubleHandler, which clashes with the Typedefs DoubleHandler that the facade raises with two arguments. The build should compile against the real scheduling namespace and the shared delegate.

This file imports BraviVia.PMC.Base.Scheduler, and nothing in the solution declares that namespace. The scheduling types live in BraviVia.PMC.Base.Schedule, which the EPG and settings code also need to import in place of Scheduler. I point the using at Schedule and leave a short comment saying where the old name went, so the next reader doesn't put it back. The same edit is needed in every facade file that has the stale using, and in the plugin and tool files too.

The local DoubleHandler delegate takes a single double. The facade actually raises the two-argument version from LORRETOR.Typedefs, so the local one either shadows it or makes the name ambiguous. I comment out the local declaration rather than renaming it, so callers resolve to the Typedefs delegate. I still need to check every subscriber and invoker of DoubleHandler in the facade against the two-argument signature. Success here is a clean compile of the facade; there is no runtime behaviour to test in this file.